Several things in the month window misbehave. When I agree to save on close, or choose Yes to all, and the save does not happen (I cancel Save As, or writing fails), the window closes anyway and my changes are lost. The rest of the close round carries on as well. "Activate all breaks" and "Remove individual settings" cannot be undone. Turning off the online work or break hint does not reliably silence that alert. After the list shrinks to fewer days, the selection ends up on the wrong rows. All of these should behave as expected.

The closing handler in FrmChild asks whether to save and then calls MenSave_Click on the parent, either for the single Yes answer or when m_bSaveAll is set. After that it goes straight on to RemoveMDIChildTab and lets the form close. Nothing checks whether the save worked. If Save As is cancelled or the write fails, m_bIsModified is probably still true, and the window disappears with unsaved data. My plan is to check m_bIsModified right after the save attempt, but only when a save was actually asked for, meaning tResult is MBR_YES or m_bSaveAll is set. If the file is still modified, I treat it like Cancel: I set e.Cancel, and I clear m_bTerminateAllowed and m_bSaveAll on the parent so the rest of the close round stops and a later close does not reuse a stale Save All. Because tResult is now read on paths where the prompt may not have run, I initialise it to MBR_NONE. That way the compiler accepts it, and a skipped prompt never looks like a Yes.

For undo, the ActivateBreaks and RemoveIndividualSettings cases in PerformAction change the timer file directly and never snapshot it. The undo buffer then holds whatever was there before. Calling m_tTimerFile.FillUndoBuffer() just before each bulk operation makes both undoable. This matches how an undoable change should record its prior state. I still need to check that the other editing actions already fill the buffer the same way.

The alerts are the subtler part. Today the parent's refresh tick only runs CheckToday when at least one of m_bOnlineWorkHint or m_bOnlineBreakHint is on. The check itself does not look at the options. So with the work hint on and the break hint off, a break-over alert still fires. The parent is also changing so that it always runs CheckToday and refreshes a child while today is running, because the labels and status line should follow the clock even with both hints off. That means the gating has to move into the check itself. Each condition gets its own option test in front of the acknowledged flag. The existing comment about zero and negative over values stays, with the option added to it.

In the list refresh, iDifference compares LisTime.Items.Count with GetRows() - 1, because row 0 is not a day. When there are too many items, the code removes index 0. That shifts every remaining item up by one, so the selected indices now point at different days. Removing from the end (Count - 1) leaves the earlier items where they were, so the selected items keep their rows. The comment needs the same correction.

Tests should cover these points. Closing with Yes while the save is cancelled keeps the window open and resets the parent's flags. Undo after either bulk action restores the earlier day text. With OnlineWorkHint=0 and today begun at midnight, m_tOnlineDialogState stays None while the labels still show m_sTodayWork. Shrinking the list keeps the selection on the same rows.